Several UI test classes reach into dialogs' private fields and handlers through reflection, and each one does it in its own way. VocalTractVisTests keeps its own BindingFlags constant and writes long GetField/GetMethod/Invoke chains. GlottisTests and SignalTests each carry their own small helper functions for the same job. The duplication makes the tests noisy and hard to read, and the copies drift apart. I want every test to use one shared set of helpers for reading private fields, reading static fields and calling private methods. The tests must check the same behaviour as before.

The drag test in VocalTractVisTests opens VocalTractDialog and then pulls out three things by hand. It reads the static "instance" and "vocalTractVis" fields and the "picVocalTract" field on the dialog. It then calls picVocalTract_MouseDown and picVocalTract_MouseMove through type.GetField(..., all) and GetMethod(...).Invoke, with a class-level BindingFlags constant named all. The test body also sits inside a stray extra pair of braces that does nothing. The sibling test classes solve the same problem differently: GlottisTests has get and instance helpers with its own Any flags, and SignalTests has field and call helpers with a different Any. That is three copies of the same plumbing, with slightly different flag sets.

Since TestUtil is already the shared place for startProgram and AnswerNextDialog, I'll put the reflection helpers there. Static<T>(Type, name) reads a static field, and Get<T>(obj, name) reads an instance field using the runtime type. A Get(Type, obj, name) overload covers the places in GlottisTests that pass the type explicitly. Call(obj, name, params object[] args) invokes a method. The helpers should bind both public and non-public members, and both instance and static ones, so each caller's old flag set is covered. I prefer this to promoting one test class's helpers, because then other classes would depend on that class. Making the dialog members internal would also work, but it would widen production code just for tests.

In this file I'll rewrite the drag test with those helpers, drop the local all constant and the System.Reflection using, and remove the redundant braces. The assertions stay exactly as they are. A left drag of 40 pixels (x from 100 to 140) must add 20.0 degrees to vis.yRotation_deg. Sampling every second pixel across 400×400 must find more than 1000 non-white pixels in the "before" bitmap and more than 100 pixels that change. One edge case is Call with the params array: the handlers take (sender, MouseEventArgs), and passing two arguments must expand to the two parameters rather than wrapping them into one. In SignalTests a null sender appears as the first of two arguments, which is fine because there are two. GetMethod by name alone is still ambiguous if a handler is overloaded, but none of these are, as far as I can tell.

GlottisTests and SignalTests need the same conversion, with their private helpers and BindingFlags removed. The existing tests are the check here. If they pass unchanged, that shows the helpers resolve the same fields and methods as before, including the static "instance" lookups.